The camera rotation is inconsistent between directions. After the left-turn branch for activecamera4 runs, a new right turn does not start until the fallback branch resets the direction flags. Meanwhile the right-turn branch for activecamera5 leaves tournegauche set. A turn in either direction should respond right away and not leave the opposite direction's flag active.

In the activecamera4 branch, which turns left while yRotation is at least -59 and tournegauche matches test, the code clears tournebus, tournegauche and tournedroite together. Clearing tournegauche there cancels the left turn that is in progress. Clearing tournedroite as well means a right-turn request made during that time is dropped until the final else resets the flags. The activecamera5 branch does the opposite: it turns right while yRotation is at most -115 and clears tournebus, but not tournegauche. A stale left-turn flag can then survive a right turn. The comments in both branches describe this asymmetry.

I want each branch to clear only the flag for the opposite direction. The left branch keeps its own tournegauche, and the right branch clears tournegauche. I am leaving tournedroite in the left branch untouched for now, but it probably needs a look too. The other activecameraN branches, and whatever sets these flags, should be checked to confirm they follow the same rule. A test should hold one direction flag during a turn and check that the opposite flag ends up false after each branch.